GameUtil has two public scale helpers, ScaleUI and ScaleGO. Each one separately spells out the same tween of a GameObject's localScale. They differ only in that ScaleUI takes an easing function and ScaleGO takes a start delay. The two copies can drift apart. The goal is one shared scaling path, with both public calls keeping their current signatures and behaviour for all callers.

At present ScaleUI starts a Tween with a delay of 0. The Tween captures go.transform.localScale when it begins and then lerps toward toScale through Ease(ease, p). ScaleGO does the same thing with a caller-supplied delay, but it lerps on the raw p and never calls Ease. The only real differences are the delay and the ease, so I'll move the body into one private static Scale method that takes both. ScaleUI will pass 0 for the delay, and ScaleGO will pass null for the ease. The public parameter orders stay as they are (ScaleGO takes duration before toScale), so callers are unaffected.

One thing to confirm: ScaleGO only behaves the same if Ease(null, p) returns p unchanged. ScaleUI's default ease of null already relies on that, but I want to check it. The starting scale must still be read inside the tween factory and not when the call is made, so that a delayed scale starts from whatever size the object has once the delay ends. A test should check two cases. A delayed ScaleGO ends exactly at toScale and starts from the scale the object had after the delay. ScaleUI with a null ease tweens linearly.